Clean up the Operate view's code so it reads like the other views. Today it carries a hard-coded help ID, redundant casts when registering with the item handler, and an extra integer conversion of the country code when help is requested. Calibration and Parameterize need the same kind of tidy-up. The goal is a single source for help indices and less cast noise, with no change in behaviour.

In the Operate view, ContextHelpID returns the literal 1062. Calibration has the same problem with 1071, and in Parameterize the shared help index carries an int cast. I want every view to read its help index from Constants, the way Parameterize already does, so the numbers live in one place. Operate needs an entry holding the same value it returns today. I'll check that Constants has one, or add it with that value, and do the same for Calibration. Because Parameterize's cast is going away, the constant has to be int-typed.

The other edits remove casts that add nothing. I'll pass this to dtgCtrlItemHandler1.Register directly instead of this as IResource, at both call sites. That only compiles if the view implements IResource, which it probably does, since as is being used there now; I'll confirm before building. In onHelpRequested, Convert.ToInt32 wraps _AlwaysView.GetCountryCode. I'm dropping it on the assumption that the property already returns an int that ShowHelp accepts; if it returns some other type, overload resolution or behaviour could change, so I'll check its return type. The doc comment should also stop mentioning the conversion. A test should confirm that ContextHelpID still returns the same values and that help still opens with the same country code.